Autosaving the game currently throws NotImplementedException in LoadingManager.StarAutoSave, so autosaves never get written. The game should write the given save entry, show the autosave indicator while it writes, and then call the optional completion callback. Players need to see that the game is saving.

Right now StarAutoSave just throws. The pieces it needs probably exist: GlobalManager.Instance.saver can write a SaveEntry through SaveGame, and UiAutosSavingFrame has Show and Hide and registers itself on UnityUiRoot.Instance.AutosSavingFrame in Awake. The catch is that writing the file blocks the main thread. If I show the frame and save in the same call, it is never rendered. So I'll run this as a coroutine: show the frame, yield a WaitForEndOfFrame so the frame gets drawn, then save synchronously, hide the frame, and invoke onEnd with the entry if one was passed.

For edge cases, UnityUiRoot.Instance or its frame may be null, for example during scene transitions or in a headless test. In that case the save should still happen, just without the indicator. A test should check that the file exists after the autosave, that the frame ends up hidden, that onEnd receives the same entry, and that no exceptions are logged.